The test setup code that builds a fake scene hierarchy by hand repeats the same boilerplate in several places: creating a named child object, attaching it to a parent, and sometimes wiring a button's click handler. The popups, the sample-solution heading and drawing, and the cable prefab each do this differently, one through its own local helper. This makes the setup harder to read and to change. The wanted outcome is that these spots use the file's shared way of building child objects and click buttons, with the resulting hierarchy, components and click behaviour exactly as they are now.

Right now the local `Popup` function loops over its `(knopf, klick)` pairs. For each pair it creates a GameObject named after the button, adds a `UnityEngine.UI.Button`, registers the action with `onClick.AddListener`, and parents the button under the popup. Further down, `musterloesungUeberschriftGo` gets a child "Name" with a `TextMeshProUGUI`, and `schaltungFuerAlle` gets a child "Zeichnung" with an `Image`. Both are written out with `new GameObject` and `transform.SetParent`. The cable prefab builder has its own local function `Teil`, which makes a named child of `prefab` and returns it. The same idea is written three different ways.

I want to route all of these through the helpers the file probably already has. `Tree(parent, name)` appears to create a named child under a parent and return it. `OnClick(parent, name, action)` appears to create a child button and wire its listener. Before I lean on them I need to check two things. Does `Tree` parent with the same `SetParent` call, so the `worldPositionStays` behaviour doesn't shift? Does `OnClick` add a `UnityEngine.UI.Button` rather than some other clickable component? If either differs, code looking these objects up by name or type could break quietly. I prefer the shared helpers to a second local function like `Teil`. `Teil` only works inside the prefab builder because it captures `prefab`. Passing the parent explicitly lets the same call serve the popups, the heading, the drawing and the cable prefab.

The edge cases are small but real. The popup is deactivated only after all buttons are added, and that order has to stay. Child order should also stay the same: "kabelKurz", "kabelLang", then "Stecker1" and "Stecker2". In the prefab, `kabelKurzGo` and `kabelLangGo` must still be the exact objects that later get `MegaHose`, `MeshCollider`, `KlickAufKabel` and the `MeshRenderer`s for `seilKurz`/`seilLang`. That holds as long as `Tree` returns the created child. Once `Teil` is gone, nothing else in the builder should refer to it.

A test should pin down the resulting hierarchy. Each popup should be inactive and have one child per button, with the expected names and a `Button` on each. Invoking each button's `onClick` should reach the right trainer method. "Name" and "Zeichnung" should sit under their parents with a text component and an image. The cable prefab should have the four named children with the expected components.